The crawler is unreliable. A worker gives up once it has seen its queue empty for about three seconds in total over its whole run, even if those moments were far apart. So long crawls can stop early while pages are still arriving. Two workers can also both queue the same newly found page. Separately, if writing the exported sitemap fails (bad path, locked file, no permission), the app gives no clear error to the user. Crawls should finish properly, and export failures should be reported.

Right now each worker takes the head of UrlsToCrawl with First() and RemoveAt(0). An empty queue throws, and the catch counts that as an empty poll. Nothing resets numberOtTImesEmptyAlreadyFound, so the empty polls add up over the worker's life. After 6 sleeps of 500 ms the next empty poll ends the worker, even if those polls were spread across the whole crawl. The fix is to reset the counter to zero whenever a take succeeds. Then only a run of about 3 seconds of empty polls in a row ends the worker, which is what the limit was meant to measure.

The dedup check is racy. The Contains test and the Add on URlsWeKnownAbout happen outside any lock, and only the queue append is locked. Two workers can both see a URL as unknown and both queue it. I'll move the lock on UrlsToCrawl so it wraps the check, the add to URlsWeKnownAbout and the enqueue together. I'm not adding a separate lock object, because the queue lock is already the one the workers share, and a second lock adds a possible ordering problem. The take from the head probably needs a look too, to see whether First/RemoveAt is guarded by the same lock.

For export, File.WriteAllText can throw. I'll catch the exception, show its message through ShowErrors, and return, so the "Sitemap exported!" log line doesn't claim success. A test should check that a worker survives scattered empty polls, and that duplicate discoveries from parallel workers give one sitemap entry.